The join quiz's answer grace period is hardcoded as 10 seconds at the point where late answers are discarded. Separately, the timeout task uses a named grace value. If the two drift apart, an answer could be accepted after the timeout has already failed the user, or rejected before it. Both paths should use one grace value. Small readability cleanups nearby are welcome.

The answer handler drops a reply when DateTime.Now is later than state.Deadline plus a literal 10 seconds. The timeout task waits timeoutSeconds plus JoinQuizAnswerGraceSeconds and then handles the failure. Its comment says the grace exists so an answer sent right at the deadline can still be processed before that failure. That only holds if both sides use the same grace. So the answer check should compare against the deadline plus JoinQuizAnswerGraceSeconds. In the timeout scheduler, the local graceSeconds copy adds nothing, and the constant can be used directly in the delay. I should confirm the constant's value rather than assume it equals 10.

While I'm here I'll rename unclear locals: jt becomes joinTime, and the max-attempts text variable gets a plain name. I'll also drop redundant casts and tuple Item accessors in nearby files and remove an unused alias. None of this changes behaviour. A test should check that an answer just inside the grace window is still evaluated, and that one past it is discarded.